The STL read/write and print-check code in MainWindow has collected clutter that makes it harder to read than it should be. There is an empty region. Message strings are built into temporary variables that are used only once. Numeric casts do nothing. The millimetres-per-inch factor is written as a bare 25.4 instead of the platform's shared value. In the print range check, a variable named as if it means "OK" actually holds a nonzero failure code. I want this tidied so the code reads honestly, with no change to what users see or how models are read, rotated, placed or checked.

As the code stands, ReadSTL fills a three-element colour array by casting each m_ModelColor channel to float before dividing by 255f. It declares ReadSTLMsg up front, only so that on a read failure it can build "Failed reading model:" plus the name and error, then pass that to DisplayMessageBox. WriteSTL does the same with FormatSTLMsg for "Failed saving model:". Both variables live for a single use, so I will pass the concatenated string straight to DisplayMessageBox. The text, and the ClearProgress, CloseProgressDlg, EnblAllButtons and return sequence after it, stay as they are.

The casts are noise, but I have to be sure dropping them does not change types. Dividing by 255f already gives a float if the colour channels are integer or byte. If any channel were a double, removing the cast would make the division produce a double, and storing it into the float array would not compile. So I need to check the type of red, green and blue first. The (double) casts on RotateX, RotateY and RotateZ passed to RotateAboutExtentsCenter are safer to remove: those properties are compared against 0f, so they are probably floats, and float widens to double implicitly with the same value.

In CompleteReadSTL's auto-placement, unitscale becomes 25.4f in MM mode. The same literal appears in another file's unitFactor. I will use platform.IN_MM in both places so there is one definition of the conversion. Before I do, I need to confirm it exists, equals 25.4, and is a float or converts implicitly to float, because unitscale is declared float. The comments promising that 0.25 becomes 6.35 and 0.5 becomes 12.7 must still hold afterwards.

The print check is the one place where a name actively misleads. printOk takes the result of RangeCheckModeltoPlatform. The loop breaks when the value is nonzero, and printing goes ahead only when it is zero. So the variable means "failed", not "OK". I will rename it printFailed and leave the logic alone: the 0 initial value, the "!= 0" break, and the "== 0" test before the progress dialog opens. Inverting the meaning instead, with a bool or a flipped comparison, would touch the return contract of RangeCheckModeltoPlatform, which probably has other callers. A rename alone carries no risk. The empty "Other Variables" region goes too.

The other file changing with this one follows the same approach. It renames the generic result and result1 to names tied to _ctl2odf and _GenerateDefaults, inlines a one-use crg filename string, and drops a redundant float cast. I will keep naming consistent across them. This work touches nothing outside readability, apart from the constant swap, which should be value-identical.

For checking, the compiler does most of the work on the cast removals. Behaviour worth pinning down: a failed STL read shows exactly the same message text, and buttons are re-enabled afterwards. A failed save shows the same save error text. Auto-placement in MM mode scales the configured spacings by 25.4, while inch mode leaves them unchanged. A model that fails the range check still stops the loop and suppresses the progress dialog, and models that pass still reach it. A model with nonzero rotation still ends up rotated about its extents centre, with the angles reset to 0f.